When a ride is imported from the EvraVex portal by typing a sigla and QRU (for example "CDD 123" in FRMCRFI2, or "SIGLA QRU P" in FRMDPTI3's search), it is saved under the default QRU type 1 instead of the QRU type configured for that sigla. Imported rides should carry the sigla's own QRU type so they match the rest of that sigla's records. The tests should check for that type.

The FRMCRFI2 portal test in DadosIniciaisTests opens the form, ticks PesquisarNoPortalChk and answers the InputBox with "CDD" plus the QRU. It then asserts that TB_CRF has one row with CrfTipoQru=1, prefix 'CDD.77' and CrfFormaPagto=8. That assertion expects the buggy default. Once the import uses the sigla's QRU type, which is probably the contract's CldIdTransbordo, the row for the CDD sigla should have type 75. That is probably what the test's contract 9175 (deleted in the Finally block) sets up; I still need to confirm the seed. Everything else in the assertion stays the same: prestador 1, the QRU parameter, the prefix and the payment form. Only the type changes.

The FRMDPTI3 test in the other class is being rewritten. It now drives the real Pesquisar path with the typed "CNV qru P" answer, where before it called ImportarEvraVex through reflection. It has to feed that InputBox the same way, so I am widening FResponderEmOrdem from Private to Friend. I do not want to copy its timer logic. That test should pin down that the grid shows QRU type 76 and the imported value.